The items in the main window's side navigation do not work. Each item gets a rounded background, but the accent bar is made by an unclear helper, and nothing builds the icon, the label or anything that can be clicked. Items cannot be selected, highlighted, renamed, collapsed to an icon-only rail or given keyboard focus. I want each item to show its icon and label, respond to clicks and keyboard, and mark the current section in the accent colour, updating live when the user picks another accent. When the window is narrow, items should collapse to a centred icon.

The navigation item's constructor builds `_bg`, a transparent border with a 10-radius rounded shape, and then creates `_bar` through an odd placeholder-style call whose purpose is unclear. The constructor ends there. The `glyph`, `text`, `id` and `click` arguments are never used, no `View` is built, and the class has no methods for the host to drive. The host probably calls it to mark the current section, to relabel items on a language change, to switch between wide and narrow layouts, and to move focus. That is why the sidebar is inert.

I'll make `_bar` a real `BoxView`: 3 wide, 18 high, transparent, pinned to the start edge. Next to it goes a row with the glyph from `Ui.Glyph` and a tail-truncating label, and all of it sits in a 44-high `Grid`. For input I could add a tap gesture to the row, but that gives no keyboard focus and no accessible button. So I'll lay a transparent `Button` over everything. It carries the `AutomationId`, the description from `Ui.Describe` and the click handler, and I'll set the row to `InputTransparent`. `Focus()` then just forwards to that button.

For selection, I'll set the bar, background and glyph colours with `SetDynamicResource` on "AccentColor" and "AccentSoftColor", not with `Theme.Accent` directly. The Theme code writes its accent into application resources, so an accent change from settings will recolour the selected item without the host having to redraw it. When an item is deselected I'll assign plain colours. As far as I know, a local value replaces the dynamic binding, so a deselected item stops following the accent. The label changes to `Theme.Text` in bold when selected and `Theme.TextDim` otherwise. `SetText` must refresh the button's description as well as the label, or screen readers will keep the old name. `SetWide(false)` hides the label, removes the row's padding and centres the row so the glyph sits in the slim rail.

The fields `_glyph`, `_text`, `_row`, `_hit` and `_selected`, and the declared types of `_bar` and `View`, still need a check that they exist and match these types.

Tests should check four things. Clicking the item's AutomationId runs the callback. A selected item follows an accent change and a deselected one does not. Narrow mode hides the label and wide mode brings it back. `SetText` updates both the visible label and the description.